When a unique-mode buffer queue grows its capacity, the items still in the queue lose their "present" marks. After a resize, enqueuing a duplicate of an item that is already queued goes through, and uniqueness is no longer enforced. Growing should keep the uniqueness of items that stay queued.

The resize routine saves count, then calls Dequeue(tarr, 0, count, true) to copy the current items into the new array. Dequeue sets count to zero and also clears the per-item entries in bufKeys. Afterwards the routine swaps in tarr as buff, resets capacity and newpeekstart, and restores count from the saved value. The keys are never restored. In unique mode every item still in the queue is therefore marked false, and the next uniqueness check lets a duplicate in. The existing comment already admits this.

I could add a flag to Dequeue so it skips clearing keys. But Dequeue is the general removal path, and a flag there affects every caller. Re-marking afterwards stays local to the resize. So after count is restored I set bufKeys[GetKey(tarr[i])] = true for i from 0 to cnt-1, guarded by IsUnique, and I update the comment to match. tarr holds the dequeued items starting at index 0, so the loop covers exactly the items that remain. A test should fill a unique queue past its size so it grows, then check that enqueuing an item already present is still rejected.